The light switch no longer builds because the lamp's on/off method and the NPC alert RPC it calls now use different parameter names. Its calls need updating so that toggling the lights and alerting nearby NPCs behave exactly as they do now.

LightSwitch turns every lamp in assignedLamps off or on through named calls to Lamp.Set, using onOff: false or true. It then alerts each nearby NPC with RPC_AlertToLocation. That call passes the switch position, a 25f radius, two named boolean flags (investigateMusic and noMusic, both true) and a trailing positional 0.5f. Those parameter names have changed in Lamp and NPC, so the named arguments here no longer resolve. Lamp.Set's single flag is now called tru, which is an unclear name, and the two NPC flags are probably now showMsg and updateLocation.

I'll keep the named-argument style and rename the labels rather than switch to positional calls, because the labels make the true/false values readable. The trailing 0.5f follows named arguments, which C# allows only when each name sits in its own position. So I still need to check that showMsg and updateLocation are the third and fourth parameters. I also need to check that passing true for both still gives the same alert behaviour the old flags gave, because the new names do not obviously mean the same thing. Any other callers of these two methods need the same update. A test should toggle the switch both ways and confirm each lamp's state. It should also confirm that an NPC within range receives the alert and the 0.5f value.